In the sync job for process outsourcing orders and their line items (工序委外订单), the local variable names are confusing. The connection string is called `s`. A DataTable of tenants is called `tenantId`, which forces the real tenant id into `tenantId2`. The ERP database name is called `erpii_name`. This makes the loop hard to read and easy to get wrong during maintenance. Rename these to descriptive names. Behaviour, the SQL text and the format arguments must stay exactly as they are.

The method gets a connection string into `s`, loads the tenant rows into a DataTable misleadingly named `tenantId`, and loops over them. Inside the loop, the actual tenant id string is `tenantId2` and the configured ERPDB value is `erpii_name`. These feed `GetTime`, the `string.Format` call that fills placeholders {0}–{5} in the SQL, and `ExecuteDate`. No logic is wrong. The names misdescribe what they hold: a table is called an id, and the id has a numeric suffix. I plan to rename them to `connectString`, `tenantTable`, `tenantId` and `erpDb`. I am leaving `ModifyDate`, `nameSpace`, `className`, `erpId` and the SQL body alone to keep the change narrow.

The one real risk is ordering. Renaming the table away from `tenantId` has to happen before the string can take that name, or the compiler will report a duplicate local. The `string.Format` argument order must stay erpId, ModifyDate, erpDb, nameSpace, className, tenantId so the placeholders still line up. Every use of `s` must switch to `connectString`, including the `ExecuteDate` call near the end of the loop. These are method locals, so nothing outside the method should depend on them. A test or manual check only needs to confirm that the generated SQL string and the GetTime and ExecuteDate arguments are identical for a sample tenant row.